On Mono under Linux, where user32.dll does not exist, the Farbe tab of a Symbolanalyse's property dialog breaks. If I set the data column to Umsatz and pick "Vorgegeben" under Klassifizierung, its page should come up as it does on Windows, with the direct classification control visible and its bordered panel created and painted. Instead, the window's message handling runs into the missing native calls. Those errors go to Application.ThreadException rather than to the caller, so the page silently fails. The dialog should work on Linux without user32, and a test should keep it that way.

Today a few helpers call straight into user32 through DllImport. One is the WinApi PostMessage. Others are GetDCEx and the RedrawWindow that PanelWithBorder declares for itself. On Windows that is fine. Under Mono on Linux there is no user32, so each call throws DllNotFoundException or EntryPointNotFoundException. Choosing "Vorgegeben" probably posts a message and makes the bordered panel redraw or paint its frame. These calls happen inside window message handling, so the exception goes to Application.ThreadException. The DirectKlassifizierungCtrl then does not come up properly, and nobody sees an error.

My plan is to keep each public method's name and signature and rename the DllImport to a private Native one. The public method tries the native call and catches only the two "not there" exceptions. Every caller stays as it is, which matters because these are shared helpers used across the project. For GetDCEx I return IntPtr.Zero, and for RedrawWindow false. Mono draws the standard frame itself, so losing the custom nonclient painting is acceptable. Callers of GetDCEx still need a check that they handle a zero DC and do not go on to draw with it or release it. I want to confirm that in PanelWithBorder's painting code.

PostMessage can't simply return false. Something later probably relies on the posted message arriving. Mono's System.Windows.Forms has its own queue in the internal XplatUI.PostMessage, which takes a Msg enum. I reach it by reflection and convert the int message with Enum.ToObject. If the XplatUI type or the method can't be found, I return false instead of throwing. The other option is a runtime platform check in every caller, but that would scatter conditions around. Catching the specific exceptions keeps Windows behaviour identical and needs no configuration.

The catch filters are deliberately narrow. Only a missing library or entry point falls back. Any other exception from a real native call still goes out as before. The reflection lookup for PostMessage runs on each failing call, which is fine for how often it happens. Other user32 imports nearby, such as SendMessage and GetWindowDC, stay as they are. The ones this path hits may need the same treatment, and I should check that if the test still shows errors.

The test builds a document with the squares layer and table. It creates and inserts a Symbolanalyse, opens its PropertyDialog, switches to the Farbe tab and sets PageKlassifizierung.DataColumnName to "Umsatz". Then it selects "Vorgegeben" in the Klassifizierung combo. Errors from message handling never reach the test directly, so the test subscribes to Application.ThreadException and clears the list just before the selection. Posted messages need to be processed, so it pumps DoEvents for 500 ms. It then asserts that a visible DirectKlassifizierungCtrl contains a PanelWithBorder whose handle is created, and that no thread exceptions were recorded. The finally block unsubscribes the handler, closes the document and deletes the temporary folder.